The editor endpoint test spells out the same XML-RPC query twice: it walks every `member` of the reply, keeps the ones named `title`, and collects their values. Once this is for the category list and once for the recent-posts list. That is hard to read, and if the reply shape or lookup changes it has to be fixed in more than one place. The assertions should say plainly "the titles in this reply contain X", matching how the single-member checks already read.

Today the test helper offers `XmlRpc.Member`, which returns the value of the first member with a given name, or null. The editor test also needs every member of that name across all the structs in an array reply, for example every category title or every recent post title. It has no helper for that, so it inlines a `Descendants("member").Where(...).Select(...)` chain for `metaWeblog.getCategories` and again for `metaWeblog.getRecentPosts`. The recent-posts case also stores the reply in a local `recent` only to feed that chain. I want a plural companion next to `Member` that yields the values of the named member in every struct. The test can then assert with `Assert.Contains` straight on it and inline the getRecentPosts call the way the getPost check already is.

Rather than leave two copies of the lookup in the helper, I'll rewrite `Member` as the first item of the plural helper via `FirstOrDefault`. That keeps its old behaviour: null when no member matches, and the first match in document order otherwise. Both still assume every `member` has `name` and `value` children, as the current code does. The enumerable is lazy, which is fine for `Assert.Contains`. The test has to keep checking that "默认分类" is among the category titles and that the new post's title shows up in the recent posts. The single-value checks such as `blogName` and `description` should still pass unchanged, which confirms `Member` did not drift.